Across the rate entity and collection classes, the clone and ToString helpers are cluttered with redundant casts: `this` is cast to System.Object before being passed, and results are cast to System.String. The casts add noise without changing behaviour. Remove them so these boilerplate members read cleanly and consistently everywhere.

Right now `MemberwiseClone` calls `ObjectImpl.clone((System.Object) this)` before returning `base.MemberwiseClone()`. In several classes `ToString` also wraps `ObjectImpl.jloToString(this)` in a `(System.String)` cast, and in others the cast is on the argument instead. Every class is implicitly a System.Object, so the argument casts do nothing. The result cast does nothing either, because `ToString` already compiles returning the call's value directly. The clone call still has to come before the shallow copy, as the comment says, so that CloneNotSupportedException can be raised first. I'll keep that order and drop only the casts.

I won't introduce a shared base class or a helper, even though the same two methods repeat in many classes. That would change inheritance and the JavaFlags attribute setup, which is more than this cleanup needs. The same edit goes into every class that carries this boilerplate. A test should check that ToString output is unchanged and that cloning still returns a distinct copy.